The Java-side `groupMenuItems(List, int)` on the toolbar grouping rule interface takes and returns lists of contextual toolbar menu items. The C# binding types those lists with `ContextualToolbarMenuItem` under the `EvviRa.UI.Toolbar.Grouping` namespace, but the menu item type belongs to `EvviRa.UI.Toolbar`. As a result, implementing or calling `IMenuItemGroupingRule.GroupMenuItems` from C# does not line up with the real menu item type. The grouping rule interface and the default rule should expose `IList<EvviRa.UI.Toolbar.ContextualToolbarMenuItem>`, so custom and preset grouping rules can be written against the real type.

The invoker for `IMenuItemGroupingRule` has two directions. In the callback path, `n_GroupMenuItems_Ljava_util_List_I` wraps the incoming Java list with `JavaList<T>.FromJniHandle` using `DoNotTransfer`, so the Java caller keeps ownership. It then calls the managed `GroupMenuItems` and hands the result back through `ToLocalJniHandle`. In the call path, `GroupMenuItems` looks up and caches the method ID, converts the managed list to a local handle, and calls `CallObjectMethod`. It wraps the result with `TransferLocalRef` and deletes the argument's local reference afterwards. Everywhere `T` is written, it is written as `global::EvviRa.UI.Toolbar.Grouping.ContextualToolbarMenuItem`.

That is the wrong namespace. The menu item type lives in `EvviRa.UI.Toolbar`, one level up from the grouping package. The Grouping-qualified name therefore either does not resolve or points at something that is not the real toolbar item. In either case a C# implementer of the interface cannot pass or return the toolbar's actual `ContextualToolbarMenuItem` instances through this member. The JNI signature `(Ljava/util/List;I)Ljava/util/List;` is not affected, because the element type is erased on the Java side. The problem is purely the managed element type in the wrapper and in the public signature.

The fix is to retarget every mention of the element type to `global::EvviRa.UI.Toolbar.ContextualToolbarMenuItem`. That covers the callback's parameter and return locals, the `JavaList<T>` conversions in both directions, and the public `GroupMenuItems` signature. I considered a shortcut: adding a forwarding or alias type under the Grouping namespace so the old name keeps compiling. I'd rather not. That would give one Java class two managed faces, and list elements produced by `FromJniHandle` would not be the type callers expect. Keeping the fully qualified `global::` form also avoids any ambiguity with a `using` directive.

Ownership and lifetime behaviour should stay exactly as it is, because only the type argument changes. Incoming lists stay `DoNotTransfer`. Returned Java lists are still taken over with `TransferLocalRef`, and a null Java result still comes back as null. `native_p0` is still deleted only after the call returns; if the call throws, that local reference is left for the JNI frame to release, as the existing comment says. The cached method-ID lookup is also unchanged. I am not touching these paths, only the generic argument that flows through them.

Other code has to move with this. The interface declaration of `GroupMenuItems` must carry the same signature, or the invoker no longer implements it. `DefaultMenuItemGroupingRule` has a matching virtual `GroupMenuItems` and a native callback that use the same wrong name, so they need the same correction. The new preset rule derives from `DefaultMenuItemGroupingRule`, and its subclasses will override against the corrected signature. Anything else in the project that names the Grouping-qualified item type still needs a look.

A test should pin down the round trip in both directions using the real `EvviRa.UI.Toolbar.ContextualToolbarMenuItem`. First, a C# implementation of `IMenuItemGroupingRule` invoked from Java should receive items of that type and return them intact. Second, calling `GroupMenuItems` on a Java-backed rule through the invoker should return elements of that type. The test should also check that a null Java return surfaces as null, and that a subclass of `DefaultMenuItemGroupingRule` can override `GroupMenuItems` with the corrected types and compile.